The generic extension code in the ConnectPlugIn business layer is cluttered with single-use boolean temporaries (flag, flag2, ...) that only hold a condition before an if. This makes the null checks and branches harder to read and review. The code should read plainly, with behaviour unchanged.

In BeforeCreateNewPersAggHandle, the Client hierarchy element is fetched, its null test is stored in a local flag, and then flag is tested to throw a TechnicalException with HierarchyElementNotFound. The temporary adds nothing; it is used once, right below. I'll test elementByType == null directly in the if, so the check reads as what it is. The throw and message stay the same.

The same pattern appears in the sibling extension. There I inline the null checks, the TryGetValue on 14342, IsDefined, RemoveElement and the RequestMode.Update test. The one spot needing care is the negated flag2: "!flag2" where flag2 is "!TryGetValue(...)" becomes a plain TryGetValue in the if. Each call still runs once and in the same order, so RemoveElement's side effect stays intact. A test should pin down that a missing Client element still throws HierarchyElementNotFound, and that the 14342/14343 handling on create and update gives the same results as before.